Opening the change-password dialog takes over the shared InitService's password-result and error handlers. When the dialog closes, nothing gets them back. Whatever had them before stops getting results and errors. Closing the dialog should give each handler back to whoever held it before.

Right now the ChgPasswordUI constructor sets InitService.Instance().OnChangePasswordResult and OnErrorResult to its own ChangePasswordResult and ErrorResult methods. Since these are plain delegate fields on a singleton, the assignment replaces whatever was there. The XML comment admits this: the most recently opened dialog receives the result. After the dialog closes the fields still point at it. Any later password result or service error goes to a closed window. The earlier owner, probably the main trader view or login flow, stays silent. I still need to check who sets these handlers.

I could switch to += and -=. But the comment and the other callers treat these fields as single-owner and assign them directly. Multicasting would send the same error to every open window. So I'll save both previous delegates in the constructor and put them back in a Closed handler. That keeps the "latest dialog wins" rule while it is open, and the previous owners get their handlers back on close.

One edge case: nested dialogs that close out of order would restore a stale handler. Since the dialog is modal, that is unlikely. A test should open the dialog over some prior handlers, close it, and assert both fields are back to the prior values, including null.